The start test only confirms that eight hand-picked self-test checks pass. Any other check the self-test reports, such as the one confirming the material carries the product code and a classification code, can fail without the test noticing. Every reported check should pass, and none should quietly go missing.

The test builds a dictionary from the JSON "checks" array, mapping each name to its "ok" flag, and asserts that "fatal" is null. It then loops over eight literal check names and asserts each one. Any other check in the report is never looked at. That blind spot probably hid a real failure: the material identity check in SelfTest reads the product code from ALL_MODEL_MODEL and the code from UNIFORMAT_CODE. Mark and keynote seem to be the intended parameters, so I'm switching those to ALL_MODEL_MARK and KEYNOTE_PARAM.

I could add the missing names to the list, but those prose names drift and the list would fall behind again. Instead I'll assert that every entry is ok, using the key as the failure message so the broken check is named. I'll also pin the count at 11, so a check that disappears or is never recorded still fails the test. Whoever adds or removes a self-test check will have to update that number. A duplicate name would make ToDictionary throw, which is acceptable as a failure.